Choosing the "by author" option (RadioButton4) in the book search box changes nothing today. The results tab still searches every site by book title, so typing an author's name finds almost nothing. An author search should ask only the sites whose search can look up an author, which are niubb and shulou, and use their author form. It should list those books and leave the other sites out, because those sites would only match the name against titles.

Right now frmNovelSearch builds each site's query itself. The niubb and shulou URLs are hard-coded with searchtype=articlename, and Sina, bookge and the rest get the plain keyword. BookSearch creates the form and sets KeyWord, but nothing carries over which radio button was checked. So the author choice is lost before any search starts. I'll give the form a public mSearchType that defaults to "articlename". BookSearch will set it to "author" when RadioButton4 is checked, and that value goes into the searchtype parameter of both niubb and shulou.

To keep the other sites out, I'll move the shulou call up next to niubb. After those two, an author search exits the sub early, before Sina, bookge and the sites after them are ever asked. I could add a check in front of each of those sites instead, but one exit after the two author-capable sites is simpler and easier to read. The catch is the busy indicators. The DouBan1 and QQsoso1 controls probably show their PictureBox2 until their own search finishes, and since they never run in an author search, I hide those pictures before exiting. The result count and the "共找到" label should still settle from the niubb and shulou callbacks alone. That depends on how mCount is tallied elsewhere and still needs a look.

A test should serve the author-form URLs for both sites with one book each. It should check RadioButton4, click search, and wait for exactly two entries, 斗破苍穹 and 武动乾坤. It should also assert that neither s.php?k= nor search.asp was ever requested.